The chart form in the Association_mining project has some small untidy spots that make it harder to read and maintain. The save-image button's click handler still has a designer default name that says nothing about what it does. The constructor builds a rule list and then throws it away at once. The mouse-move drawing code makes a temporary point it doesn't need. I'd like these cleaned up without any change in behaviour.

In the constructor, Rules is assigned a fresh List<Rule> and then immediately reassigned to ruleList. The first allocation is dead, so I'll drop it. The handler wired to btnSave is still called button1_Click. I'm renaming it to btnSave_Click, which means the designer's event subscription (this.btnSave.Click += ...) has to change in the same step, or the form won't compile. Because the method is protected, a subclass could probably be calling it by its old name. That still needs a check across the project.

In the mouse-move branch guarded by OrigPoint != Point.Empty, a new Point is built from e.X and e.Y and passed to Selection.AddLine. MouseEventArgs.Location gives the same value, so I'll pass that directly. LastPoint is still updated afterwards the same way as now. None of this changes behaviour. A quick manual check is enough: saving an image and drawing a selection should work exactly as before.